In UITreasureBoxItem, the local names `b`, `num`, `num2` and `str` give no clue what they hold. One is the pressed state passed to the tips delegate. The others are the item count and its display text. This makes the count-formatting branch (the 10000-unit suffix) hard to read and review. The request is to give these locals and the parameter descriptive names. The item and its tips must behave exactly as they do now, with the same output text.

The press handler OnPressTip takes a bool called `b` and passes it straight to m_delegateShowTips with modelID and m_type. The name should say what it is, a pressed flag. In the count display, `_data.m_num` is copied into `num`, formatted into `str`, and changed when it exceeds 0x2710. If it divides evenly, it is divided by 0x2710 and gets the TRIAL_HUOBI suffix. Otherwise it is divided by 10000f into `num2` and gets the same suffix. I'll rename these to `pressed`, `count`, `countText` and `scaledCount`, matching the cleanup going on in the other UI scripts. This is a rename only. I won't touch the hex literals or the 0x2710 versus 10000f mix, so the logic stays exactly as it is and the review stays trivial.

Edge cases stay as they are. Counts of 0 or 1 still take the else branch, exactly 10000 is not above the limit and stays unsuffixed, and the float path still formats through float.ToString. Since all of these are locals or a private method's parameter, nothing outside the method depends on the names, and the method is still passed by reference as a UIEventListener delegate. A check should confirm that the label text is unchanged for 1, 2, 10000, 50000 and 12500, and that press and release still reach the tips delegate with the correct flag.